Submitting from the QSO grid crashes with a null reference if any row's CheckSubmitted checkbox cell was never given a value. Such a row should count as not ticked and be skipped, so that the submit still gathers every ticked row.

The submit loop goes through every row in gridView and calls Value.ToString() on the CheckSubmitted cell, then passes that string to Convert.ToBoolean. This only works because the row builder sets the cell to false right after it sets qsoId. Any row whose cell stays null throws at ToString(), and the whole submit aborts. One such row is probably a new row, or one built by a path that skips that assignment. I could add a null check or guard each place that fills the grid. It is simpler to pass the cell's Value straight to Convert.ToBoolean, which returns false for null and converts a boxed bool as it is.

The row builder still sets false so the box shows as unticked. Its comment no longer needs to explain the crash, so I will reword it and the comment on the loop. A test should submit a grid containing a null-valued row, a false row and a true row. Only the ticked QSO should be added to the log, with no exception.